Several things go wrong at startup and while the app runs. With a saved Windows Hello sign-in, a stored token opens the main shell directly, so the Hello unlock on the login page is skipped. The database log grows on its own: Entity Framework logs each command at Information, each log row is itself an insert, and that insert gets logged too. After the user changes region or environment, the API clients keep calling the old server. The logging, database and API client setup also cannot be tested without loading WPF. All four need fixing.

Right now `CheckStartupSessionAsync` looks only at `settings.HasApiToken`. If there is no token, it awaits `ValidateTokenAsync` and then opens login. If there is a token, it opens the shell and checks the token against the server. A saved Windows Hello sign-in has no part in this decision. So a user with Hello set up goes straight to the shell and never unlocks. I'll open login whenever `WindowsHelloService.HasStoredCredentials()` is true, as well as when there is no token. The login page unlocks and checks the stored token itself, and its sign-in settles the session. That makes the early `ValidateTokenAsync` call before navigating redundant, so I'll drop it. I still need to check whether anything relied on that call having run before login appeared, such as some session state it set.

The log feedback loop comes from `SetMinimumLevel(LogLevel.Debug)` applying to every category. That includes `Microsoft.EntityFrameworkCore`, whose command logging at Information reaches `DatabaseLoggerProvider`. That provider writes a row through the same `ZaltaNixDbContext` factory, and the write is one more command to log. Raising the EF Core category to Warning with a filter stops the loop and keeps the rest of the app at Debug. Warnings and errors from EF still get stored. I prefer this to trying to make the database provider skip its own writes, because the filter is a single rule in one place.

For the endpoint, `AddApiClient` sets `BaseAddress` in `ConfigureHttpClient`. That only runs when a client is built, so a region or environment switch doesn't reach clients that already exist. I'll add a delegating handler first in the chain. It rewrites each request's scheme, host and port from the current `ISettingsService.ApiEndpoint` and keeps the path and query. Because it sits before `LoggingHandler`, the logs record the address that is actually called. One limit: if two endpoints differ in their path base, only scheme, host and port change, so that difference isn't carried over. The timeout is still read only when the client is built.

To test all this without WPF, I'll move the logging and database registration, `ApiSettings` and `AddApiClient` out of `App` into a static class that loads no WPF type. The logging and database method takes the file logger provider and the database path as parameters. `App` still builds the `JsonlFileLoggerProvider` from `ZaltaNixPaths`, while a test can pass its own provider and a temporary database path. The `ZaltaNixDbContext` transient registration and the Refit client registrations stay in `App`, but they call into the new class.

Both calls in `App` that registered the Refit clients need to use the moved members. The summary on `CheckStartupSessionAsync` also needs rewriting to describe the Hello case.

Tests should check a few things:
- An EF Core category logger at Information writes nothing to the database, Warning still gets through, and other categories still log at Debug.
- After a client has been built, changing `ApiEndpoint` sends the next request to the new host with the same path and query.
- The startup check opens login when a token and stored Hello credentials both exist.